MathHelper spells out full namespaces for `ArrayList` and Unity's `Random` even though the file already imports `System.Collections`. This makes the class noisier than the rest of the code. I'd like it to read with short type names and behave exactly as before.

The class keeps a pool of integers in `nums`. `reset(count)` refills it with 0 up to `count - 1`. The draw method picks an index with `UnityEngine.Random.Range(0, nums.Count)`, then removes and returns that entry. The file already has `using System.Collections;`, so writing `System.Collections.ArrayList` in both the field declaration and `reset` adds nothing. The plan is only to shorten the names. I'm not swapping `ArrayList` for a generic `List<int>` here, because `nums` is public and other code may depend on its type.

Shortening `UnityEngine.Random` to `Random` is the risky part. It needs a `using UnityEngine;` at the top of the file, which I still have to confirm. It also needs no `using System;`, because that would make `Random` ambiguous with `System.Random` and break the build. Behaviour should not change: the empty-list throw noted in the comment stays. A quick check is that after `reset(n)`, n draws return each of 0 to n-1 exactly once.